The PDF export for the item inventory report no longer builds against the PDF library the project now references. That library names its predefined colours in Pascal case (Gray, White), not in capitals (GRAY, WHITE). Because this report exporter does not compile, the item inventory report cannot be produced, and the corrective action report has the same problem. The reports should build again and look exactly as they do now: gray borders on the header, details and data tables and their cells, and white bold text in the column header cells.

The item inventory export builds its PDF in several parts: a header table with a logo cell, a title cell ("ITEM INVENTORY REPORT") and a date cell; a details table filled by two small local helpers that make bold and normal cells; and the main data table with one header cell per column. Every one of these borders is set to `BaseColor.GRAY`, both on the tables' `DefaultCell` and on each hand-made cell. The column header font comes from `FontFactory.GetFont("Helvetica-Bold", 8, BaseColor.WHITE)`. Those two static members are the only references that break. Borders, padding, alignment and fonts are otherwise fine.

The cause is the colour API itself. The iText build the project now compiles against probably exposes these predefined colours as `BaseColor.Gray` and `BaseColor.White`, so the all-caps names fail to resolve. Nothing about the layout is wrong. The fix is to use the names the library provides.

I could avoid the named members and write explicit colours such as `new BaseColor(...)` with RGB values, or define a local gray constant for the report. I'd rather not. Hard-coded RGB values risk drifting from the library's own gray, and they make this report differ from the others for no gain. A local constant would only hide a plain rename. Switching to the Pascal-case members keeps the intent readable and leaves the output colours as the library defines them, which are probably the same values as before.

There are some details to respect. The two cell helpers in the details section each set `BorderColor` themselves, so both need the new name, not just the table default. The data table's header cells are filled by hand, and the existing comment says the table's `DefaultCell` settings do not reach them. Their white font colour is therefore set only in the `GetFont` call, and it has to be renamed there too, or the exporter still does not compile. I'll leave the border style (`Rectangle.BOX`), padding and spacing alone.

This is not limited to one file. The corrective action report exporter uses `BaseColor.GRAY` the same way, in its header table, logo, title and date cells, its info table, and inline in its `AddLabel` local function, so it needs the same rename. I still need to search the whole project for other capitalised colour members, such as black or light gray, and for other constants from the same library whose names may have changed. A build will show whether anything else no longer resolves.

A test should first confirm that the solution compiles. Then it should generate an item inventory report from known data and check the output: the header, details and data table borders should be gray, and the column header text should be white on its fill. The logo fallback text "Logo Not Found" and the title should still appear. The corrective action report deserves the same check, so that a missing inspector still gives a blank field and the gray borders are unchanged.